If a screen that uses the shared serial port is opened before any connection has been made, a read on that port can hang for ever waiting for a reply. Such a read should give up after a bounded wait and report that no reply came, so the application does not freeze.

The shared serialPort1 is created with a plain new SerialPort(), so its ReadTimeout is the framework default. That default is infinite, so it never times out. Connect, ConnectForUpdate and GetFwVersion configure the port before opening it, but other code opens it relying on settings already being in place. If a screen reads before any connection has run, nothing has set a timeout, and the read blocks with nothing on the line. I set ReadTimeout to 1000 in the field initializer. That matches the connection screen's default, so behaviour is consistent, and a later connection still overrides it with its own value. I prefer this to adding a timeout at each reader, because there may be several readers.

The doc comment needs updating to explain that the timeout applies until a connection sets its own. Callers probably already handle TimeoutException, since ReadData counts timeouts, but that is worth checking. A test should confirm that a fresh port reports a 1000 ms ReadTimeout.